The PtzKeyboard manager's two worker threads, PtzCommand and PtzKeyboard, are created with ThreadManager's default options. They should be created with the same non-default CreateThread option the PTZ manager is getting for ProcessPtzCommand, so the keyboard service behaves predictably when the port-services tests register and unregister it.

Today the keyboard start-up path sets m_PtzCommandThreadRunning to true and then creates two threads through ThreadManager.GetInstance().CreateThread with only a name and a procedure: "PtzCommand" running PtzCommandThreadProc, and "PtzKeyboard" running CommThread. The PTZ manager's ProcessPtzCommand thread is moving to the overload that takes a third argument of true. The new port-services tests register a PtzKeyboardManager, drive it over TCP, and unregister it in a finally block. That probably means these threads need the same treatment, so a leftover keyboard thread does not outlive the service or hold up the test host. I need to confirm in ThreadManager exactly what that flag does before I rely on it.

I am only passing true to both calls. I am not changing the running flag, since it still has to be set before the thread starts or the loop ends on entry. I am not reworking how the threads are stopped. A test should pin down that the keyboard answers on its address after SetProperties restarts it, and that unregistering the service leaves nothing running that blocks later tests or process exit.